The position reasoning analytics page for agency models no longer builds against the current shared analytics code. The base page, the analyser status values and the context-element display helper have moved on, and the sibling analytics pages (such as position adherence) are being brought up to date the same way. This page needs to compile again and behave as before: it fills the theme/position tree only after a successful analysis run, and it exports the position reasoning table. Until this is fixed, the desktop project cannot build.

Right now the page overrides `Analyser` with the concrete return type `PositionReasoningAnalyser`. `ShowData` and `ExportPositionReasoningData` read `Dataset`, `PositionReasoningResults` and `ComposePositionReasoningTable` through that property. The guard in `ShowData` compares `Status` with `AnalyserStatus.Success`. Context element nodes are labelled with the two-argument form of `UiUtils.ContextElementToDisplay`. All three of these no longer fit the shared code. The base member is now typed as `Common.Analyser`, so the override has to return that type. The status enum now has `FinishedSuccess`, which is what the position adherence page checks, so I compare against it here too. The display helper now expects a third boolean.

The override has to return the base type, so every use of an analyser-specific member has to go through something that still has the concrete type. I could cast `Analyser` at each call site. I could also add a second typed property. Both add noise. The field `m_ana` already holds the same object with the concrete type, and the adherence page is being changed to use its field in the same way. So I read `Dataset`, `PositionReasoningResults` and `ComposePositionReasoningTable` from `m_ana`, and keep `Analyser` only for the null and status guard. That guard works on the base type. Since both refer to one instance, behaviour does not change. The only difference is which static type the compiler sees.

For the new third argument of `ContextElementToDisplay`, I pass `false`. What that flag controls is not obvious from this page. I probably want the label to look exactly as it did, with identifiers still shown according to `ServiceFacade.AppSettings.Settings.DefaultContext.ShowIdentifiers`. I still need to check the helper to confirm that `false` means the old rendering. The early return also stays: if the status is anything other than a successful finish, the tree keeps its previous nodes and is not cleared. The theme ordering by `DependencySortKey` and the position ordering by `Id` stay as they are, and so does the fallback that puts a theme at the root when its parent node is missing.

Other pages that override `Analyser` or check the old status names probably need the same update. The build will point them out. A test should check three things. First, `ShowData` leaves the tree untouched unless the status is `FinishedSuccess`. Second, after a successful run, positions appear under their owning theme in `Id` order. Third, the export produces the same table text as `ComposePositionReasoningTable` on the underlying analyser.